A discovery answer whose "port" or "freeTiles" holds a non-number (say the string "1" or null) should still be read, with those fields taking their defaults. A monitor entry with a string "index" or null "x" should also parse, reading zeros. One malformed field should not break the whole result.

In UdpDiscovery.ParseAnswer, port and freeTiles are read with TryGetProperty followed straight by TryGetInt32. TryGetInt32 only returns false for numbers that don't fit an Int32. On a string, null or other non-number element it throws InvalidOperationException. So a "port":"1" does not fall back to 47800 as the comment promises. It throws instead, and I still need to check whether anything around it catches that. The I helper in MonitorInfo.ParseList has the same problem.

The fix is to check ValueKind == JsonValueKind.Number before calling TryGetInt32, in all three places. That matches how the code already checks String kinds for name and code. A broad catch would instead drop an otherwise good answer. I'll update the port comment to mention non-number values. The tests should pin that a string port and null freeTiles give 47800 and 4 with the rest of the board intact. They should also pin that {"index":"2","x":null} becomes an all-zero MonitorInfo rather than breaking the list.